The cabling step (ModPVscout.55) needs to look up a terminal's position and module by the terminal's slot in the circuit's inputs. Today the terminal class in Galnelio.Auslegung.Anschlussklemme offers no such index, so those callers cannot be built. The terminal should expose this slot, which is its MPP tracker.

The terminal class holds MPPT as a plain integer property and PVModul as an object. It already has a read-only Modul alias that returns the module under the name the design row reads. The cabling code, however, asks for the terminal's position among the circuit inputs under a different name, and nothing like that exists yet. In this model that position is simply the terminal's MPP tracker. So I am adding a read-only ArrayIndex property that returns MPPT, following the same pattern as the Modul alias.

I am deliberately not adding a second stored field. A separate writable index could drift away from MPPT. With an alias, setting MPPT keeps both in step.

An edge case is an MPPT that has never been set. It reads as 0, which becomes index 0. The callers probably use ArrayIndex directly to index into the inputs array, so whether tracker numbers start at 0 or at 1 needs a look on the caller side.

A test should pin down that ArrayIndex always equals MPPT after MPPT is assigned.